The category string setter parses a comma-separated list in a roundabout way, and the anonymous template used for JSON deserialization has a misleading name. It should read as what it is without any change in behaviour, so the next maintainer is not misled.

The setter splits the incoming string on a separator obtained through char.Parse(","), then calls ToString() on each piece, which is already a string, before Convert.ToInt64. Both steps are noise. A plain ',' char literal and passing the piece straight to Convert.ToInt64 produce the same list. The behaviour the comment describes stays as it is: a null string still throws, and any non-numeric entry still makes Convert.ToInt64 throw. I am not changing how empty entries or whitespace are handled either. Those are separate questions.

In the other setter the anonymous object is called defaultvalue, but the comment beside it already says that missing JSON fields come out null or 0 and not these values. So "template" names what it really does, which is to give DeserializeAnonymousType its field types. It is a local rename and nothing outside the method refers to it. A test should pin down that "1,2,3" round-trips through the getter and setter unchanged.